Special-mode code spawns particles with bare integer type IDs, such as 125 for falling window glass. Nobody can tell which effect a call makes without looking up the ID. The calls should name the particle type, so they are readable and easier to maintain across all the special modes.

In this mode the shatter step plays the "glass" sound once frame crosses 1 (and not quiet). It then calls Game1.pMan.AddParticle(125, ...) a hundred times around center. The 125 is a magic number. The same literal turns up in other special modes for glass, next to 5, 9, 10, 61 and 62 for weapons, smoke, smash bits, splash and ship spray. I want one named catalog of particle IDs in the particles namespace. Each call site then refers to the catalog, and 125 becomes WINDOW_GLASS. I prefer this to adding a comment at each call, because comments drift and don't scale across files.

The named value has to equal the old integer exactly, or the spawned effect changes. The arguments stay the same: position spread, velocity, size, rotation and the -1 owner. Each touched file needs a using for CharlieWin.particles. A check should confirm that each catalog constant matches the number it replaces. Glass shattering should still look and sound the same.